The main program shows how long the subscription lasts from an expiry date in its registry settings, but the updater's licence check never records that date when the server confirms the service. After a renewal, the displayed end date can stay missing or out of date. The confirmed end date should reach the program.

Today the Check step runs Query with "activate" or "license" and sets window.Expired from IsServiceValid(info.ServiceState). It marks SettingsChanged only for a valid activation and otherwise does nothing with info. The program's licence reads an "ExpiryDate" value under ScanEngine2.GetRegistryPath(). GetLicenseState now only honours a stored LicenseState of Resigned and otherwise relies on ActivationDone, so the date the updater provides becomes the program's main source for the subscription's end.

I write info.SubscriptionExpires through RegistryStore.SetValue whenever the answer is not expired, for both query kinds. I do not put it inside the existing activation branch, because an ordinary licence check after a renewal would then leave a stale date behind. When the answer is expired, I write nothing and leave the stored value as it is.

The value's format still needs a look. The tests store the date in universal time with the invariant culture, and the program's parser must read whatever SubscriptionExpires produces. A test should pin down that a valid licence check stores the returned date, and that an expired check leaves the stored date unchanged.